The protocol tests cover ZModem transfers and port-closed behaviour, but nothing checks a ZModem send over a serial (COM) port. Add an end-to-end test that sends a file through a COM port to a real receiver and verifies it arrives byte-for-byte. Serial regressions would otherwise go unnoticed.

Existing tests in this class start a peer process with Connect and run a Protocol against it, for example checking that ZModem over a peer running "sleep 1" returns ProtocolError.PortClosed. I want the same kind of check for ComPort. A real serial line is not available under test, so I plan to have socat create a pty linked at a path in the test directory, with rz running in the output directory on the other end. The short sleep before rz probably gives the port time to open. The ComPort is pointed at the pty through the TRANSPORT_COM40 environment variable and ComNumber 40. I still need to check that ComPort actually honours that variable. Because socat creates the link only after it starts, I wait for the file to exist using WinsockTests.WaitUntil.

The port and the protocol both go into _Open, and the socat process goes into _Peer, so that teardown probably cleans them up. The test should confirm that Run returns ProtocolError.None. It should also confirm that the received c.bin, a 20000-byte file made by MakeFile, matches the source exactly.